When the signal generator reports an error while a capture is being armed (for example, it cannot load the start pulse that arming plays), the main window hangs. The Start click waits for arming forever, so the warning and the abort never get through. Instead, the generator warning should appear, the capture should abort, the status should read "Test Aborted", and the start button should return to "Prepare". The window must stay responsive rather than freezing the operator's bench.

In the start handler, once the test is launched, the UI thread sits in a loop that sleeps 50 ms at a time until allTest.Armed becomes true, with no timeout. The engine reports problems through TestAborted, which is an Invoke onto the window's thread. While that thread is stuck sleeping, the Invoke cannot run, and neither can a click on the abort button. A generator error during arming therefore leaves both sides waiting. A timeout would only turn the hang into an arbitrary delay, and there is no obvious safe bound, since arming can legitimately take a while. So I'll have the loop handle the window's messages on each pass. That lets the abort button and the engine's TestAborted run. The abort path re-enables btnCACStart, so I can treat btnCACStart.Enabled as the signal to leave the wait and return. Pumping messages here allows re-entrant clicks, and I'm relying on the disabled controls during arming to contain that.

The test should make arming fail for real by moving Resources/ARB/Trigger3.aiq away and restoring it in a finally block. It should then check three things: a dialog starting "Signal Generator Warning" was seen, txtStatus reads "Test Aborted", and btnCACStart reads "Prepare". The engine's thread probably keeps going to arm after the error, so the test sets allTest.Abort until that thread ends. It then resets the hardware and closes the form.